The display's active-athlete call uses the named arguments athleteANow and athleteBNow. These names no longer fit the display's naming, and the display side is being renamed too. The control form should keep highlighting the athlete who shoots first, or clear the highlight, exactly as it does today. The call sites need to match the display's new parameter names so the project builds and the naming is consistent.

In the control form, btnShootFirstA and btnShootFirstB each toggle a lime highlight. They call _display.SetActiveAthlete with named arguments: true for the chosen athlete, and false for both when deselecting. A reset routine also greys both buttons and clears both flags. Because the calls pass named arguments, renaming the parameters on the display's SetActiveAthlete breaks compilation here until every call site uses the new names. I'm renaming them to athlete1Active and athlete2Active, which reads better than athleteANow and athleteBNow. I'm keeping the named form and not switching to positional arguments, because two adjacent bools are easy to swap by accident and the names document which athlete is which.

The mapping must stay exact. A maps to athlete1 and B to athlete2. All five call sites keep their true/false values unchanged. The display method's signature has to change in the same step. I still need to check whether any other callers use the old names. A quick check should confirm the same behaviour: selecting A lights only athlete 1, selecting B lights only athlete 2, and toggling off or resetting leaves neither active.